The lookup dialogs' grid KeyPress handlers compare the pressed character against bare numbers (8, 13, 27) for Backspace, Enter and Escape. That is hard to read and easy to mistype. The handlers should name the keys they mean, with behaviour left exactly as it is.

In this grid KeyPress handler I take e.KeyChar as an int in tecla. I compare it with 8 to drive the pending-search clearing, and with 13 to either refresh the grid (when pendiente is set) or press cmd_ok. Escape is 27 and presses cmd_cancelar. A comment above the branch explains the numbers, but the literals themselves say nothing. The same pattern repeats across many sibling dialogs, each spelling the codes slightly differently.

I'll compare against (int)Keys.Back, (int)Keys.Enter and (int)Keys.Escape. Their values equal the character codes 8, 13 and 27 that KeyPress delivers, so every branch behaves as before. The other route would be char literals such as '\b', '\r' and '\x1b'. Those still need the reader to know the escapes, and they would clash with the int comparisons already in place. The other lookup forms get the same treatment. A test should check that Backspace, Enter (pending and not pending) and Escape still take their existing paths.